The comment above the read in the polling loop says an unfinished file may be "cut in a code unit". That wording is unclear, or likely wrong, for readers working out why such files are skipped. It should describe the failure case plainly so the skip logic is understood correctly.

The polling loop skips any file whose name fails Protocol.IdPattern or is already in Seen. It then calls Protocol.Read inside a try block, and any exception makes it continue, so the file is looked at again on the next poll. The comment justifies this: a half-written file can be empty, odd-sized, or truncated. "Cut in a code unit" probably does not name the real failure well. An odd byte count already covers a split two-byte unit, so the third case is most likely a file that ends partway through a character, such as half of a surrogate pair. I should confirm that against what Protocol.Read actually rejects.

This is a wording fix only, so I am not touching the catch-all or the later ParseSignal and filename-mismatch handling. Behaviour stays the same and no test is needed. Any existing test of skipping truncated files would still apply unchanged.